In GetEnvironmentObjectBounds, the local that holds the first environment object's Bounds is named `_renderer`. That name suggests it holds a MeshRenderer component rather than a Bounds value, which misleads readers. Rename it to reflect what it actually holds. Behaviour should stay exactly the same.

GetEnvironmentObjectBounds reads the MeshRenderer bounds of EnvironmentObjects[0] into a Bounds local called `_renderer`. It builds `_bounds` from that local's center and from the size of the same renderer's bounds, read a second time. It then encapsulates the bounds of every later object, from index 1 to Count. The only problem is the name: `_renderer` reads like a MeshRenderer reference, so anyone skimming the method could assume `.center` is a property of the component. It is actually taken from the Bounds struct.

I'm renaming the local to `_firstBounds`, which says it is the first object's bounds. I could also have reused that local for the size, or assigned it directly to `_bounds`. I'm leaving that alone so this stays a pure rename with identical results. The local is only referenced inside this method, so nothing else needs to change. There is no behaviour to test beyond confirming it still compiles and returns the same bounds.